In the code that saves the report images (earth pressure action position, fluid force action position, water pressure action position, study cross-section, and the earth pressure relation graph), the local variable that holds the random file name is called `num`. That name suggests a number, but the value is a file name string from Path.GetRandomFileName. Anyone reading the save-and-register blocks has to stop and work out what it is. I would like each of these blocks to use a name that says what the value is. Behaviour must not change at all.

Today each image block follows the same steps. It checks that saveDirectory exists, calls Path.GetRandomFileName into a local called `num`, saves the drawer's OutputImage to Path.Combine(saveDirectory, num), and then adds the same combined path to picturePaths under a Japanese caption. There are five such blocks: 土圧作用位置図, 流体力作用位置図, 水圧作用位置図, 検討断面図 and 土圧関係図. Four declare the local as `string`. The earth-pressure graph block uses `var`. The existing comment already says the name is random, has no image extension, and that Save writes PNG when no format is given. So the variable is plainly a file name, and `num` hides that.

The problem is readability, not logic. `num` reads as a counter or index, and it probably survived from an earlier naming habit. I'm doing the same sort of cleanup in the other drawer files: `affectData`/`johoData` become `applicationData`/`resultData`, `mizero` becomes `backSoilUpperPoints`, redundant temporaries are inlined, and unneeded casts on DeepCopyUtils.DeepCopy are dropped. The rename here fits with that work.

I'm choosing `fileName` because it says exactly what GetRandomFileName returns: a bare name, not a full path. I thought about storing the combined path once, maybe as `imagePath`, so Path.Combine isn't computed twice per block. That would tidy the code further, but it changes how each block is laid out, and I want this to stay a pure rename with no risk. I'm also keeping `var` in the graph block rather than making it match the others, so the edit touches only the identifier. The names of the other locals are already descriptive and need nothing.

Nothing about runtime behaviour moves. The name is still generated once per block, and Save and picturePaths.Add still receive identical paths. A repeated caption passed to Dictionary.Add would still throw, as the comment notes. Each `fileName` lives in its own block scope, so reusing the name five times causes no conflicts. I should confirm nothing else in the method already declares `fileName` in an enclosing scope, because C# rejects that kind of shadowing. I also need to check that no separate outer `num` is referenced after these blocks.

For verification, a build is the main guard, since a missed occurrence won't compile. A test worth keeping would generate the report pictures into a temporary directory and assert two things for every caption present. The first is that the path stored in picturePaths exists on disk. The second is that the file is a PNG. That pins down that the saved file and the registered path stay the same string, which is the one thing this rename could plausibly break.